When editing a base, a user can pick which career skill the base grants. The choices come from the base's focus and its upgrades. One risk is that buying a further upgrade refreshes the list of choices and quietly resets the pick. For example, Engineering is picked after buying a Workbench, then a Hydroponic Garden is bought. Nothing in the UI tests guards this today. We want the chosen career skill to stay as picked after further upgrades are bought, so players don't lose their choice without noticing.

The edit-base dialog has a career combo, cmbCareer, whose options depend on what the base has. The focus supplies one skill; for the Archive focus that is Old Lore. Upgrades such as the Workbench add others, such as Engineering. Each purchase probably makes the dialog rebuild that combo's items. A naive rebuild resets SelectedValue, and through it the CareerSkillKey on the CharBase the dialog edits. I want a guard against that behaviour, and I need to check how the rebuild currently treats the existing key.

I'll pin it with a UI test in the same style as its neighbours. It seeds data, raises credits to 10000 and creates a base named "Library" with the first focus. It confirms the sell prompts and answers Yes to the purchase question. Then it opens the upgrade tab and buys the Workbench through frmAddBaseUpgrade by selecting its row in dvgUpgrade, and sets cmbCareer to "MECH". Then it buys an unrelated upgrade, the Hydroponic Garden. The order matters. The chosen skill must come from an upgrade, not the focus, so the test shows the new option survives the refresh and the pick isn't dropped back to the focus default.

The assertion reads myBase.CareerSkillKey directly rather than the combo's displayed text, because the stored key is what persists on the character. Afterwards the test cancels both dialogs, so no state leaks into other tests. If the rebuild is found to drop the selection, the refresh must restore the previous key whenever it is still among the offered choices.